The singleton state holders named StatHolderA, D, E and F give no hint of what they track: the rest counter, the armor slot, the sachet slot and the police flag. Give them meaningful names so equip, unequip and rest scripts read clearly. Saved PlayerPrefs keys and game behaviour must stay unchanged.

In this script, equipping the dragon sachet checks StatHolderE.Instance.Value. A nonzero value means a sachet is already worn. Otherwise it sets the value to 2 and saves it under "e03". The sandalwood pouch button writes 1 into the same holder, and the unequip script reads 1 or 2 to decide how much Charm to take back. So E is the accessory slot. The armor scripts use D the same way with "d03". A drives the rest counter under "a03", and F is set when the player is sent to the police station.

I'm renaming the holders to AccessorySlot, ArmorSlot, RestCounter and PoliceFlag. This is a rename only. I keep the PlayerPrefs keys ("e03", "d03", "a03", "f03") as they are so existing saves still load. Every reference has to move together, including the tests in EquipmentTests and ViewTests and scripts not yet touched, or the build breaks. The tests should still confirm that unequip zeroes both slots and that the view maps slot values 3, 6, 2 to the right item names.